Restarting discovery and selecting locations both misbehave. Each restart adds another completion handler and keeps the device lists from the previous run. A later, shorter location name can be wrongly skipped: with COM10 listed before COM1, COM1 is never picked up. Each discovery tick stops after a fixed number of devices, even ones already finished, so devices later in a long list may never be discovered. Discovery should restart cleanly, honour every listed name, and reach every device.

The setup routine subscribes WatbusConnection_LocationDiscoveryComplete every time it runs and never unsubscribes it. Calling it again therefore probably makes the completion logic fire more than once. The five device collections (RootEthernetDevices, SlaveEthernetDevices, RootUsbDevices, SlaveUsbDevices, SerialDevices) are not cleared either, so old entries survive a restart. I'll unsubscribe before subscribing and clear those lists first. The location filter skips a name whenever any location already chosen contains it. With COM10 before COM1, "COM10" contains "COM1", so COM1 is dropped. I'll change the test to "is there a location matching this name that isn't already selected" and add only those. That keeps duplicates out in either order. A name whose matches are all taken still goes to the else branch, whose handling I should check.

In the per-tick loop, every device in DevicesRef increments Pass, finished or not. The check is a post-increment against MaxPerPass, which the current comment puts at 20, so at most 21 devices are handled per tick. Devices past that point may never be reached if each tick starts from the front. I'll count only devices whose DiscoveryState is "Discovering". When the loop breaks early I'll bump Sent, so the caller probably treats the tick as unfinished and runs another. Tests should cover: restarting yields one handler and empty lists; names in either order select each location once; and more than 21 devices, some already done, all eventually get discovered.